In DatabaseManager, the names are hard to read. The portal connection string is called just `connectionString`, while its sibling strings carry their database name. The connectivity check also stores the Shard database result in a variable called `log`. Both names mislead anyone reading the code. They should say which database they refer to, with no change in behaviour.

DatabaseManager keeps four static connection strings that the constructor overwrites. Three of them are named for their database: SroVtAccountConnectionString, VanGuardConnectionString and SroVtShardConnectionString. The fourth, built from Settings.PortalDB, is just `connectionString`. That makes it look like a shared default, not the portal one. I'm renaming it PortalConnectionString to match the others. It is internal, so the rename spreads only inside the assembly. GB_JoymaxPortal.OnConfiguring reads it, so I update that context and its doc comment that names the field. I still need to search the project for any other reader of the old name, since the compiler will flag them anyway.

In the connectivity check, the flag that holds SILKROAD_R_SHARD's CanConnect result is called `log`. It logs "Cannot connect to Shard database", so `shard` is the honest name. The returned value stays acc && game && shard. The portal result (login) is still left out of the return, as the existing comment says. This is a pure rename and the logic stays as it is. While I'm here I'll drop the unused EF Core using directives in a couple of model and context files. No test should change meaning. A build and the existing connectivity check returning the same results are the check.